Spreadsheet imports give different decimal results depending on the server's regional settings. On a server with a comma decimal separator, "7.25" in the bank-account limit or balance columns misreads or fails. Every importer should read decimals the same way, whatever the server culture.

In this importer, limite comes from row[12] and saldoSiscopar from row[10]. Both go through Convert.ToDecimal with no format provider, so they follow the thread's current culture. The spreadsheet helper is being changed to hand over number cells as invariant text, like "7.25". Under a culture such as pt-BR, that text either throws or gets the wrong value. A throw here stops the import, and the rows already committed stay in place. Text cells a user types with a comma will now be read with invariant rules too, and that is probably worth checking.

I pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls. Setting the thread culture globally would also work, but it is hidden and affects other code, so I prefer explicit per-call parsing that matches the other importers. The same fix applies to sibling importers that still parse decimals without a culture. A test should run under pt-BR and check that "7.25" becomes 7.25m for both fields.